Calling AddNewPortInterfaceToDataTypeMapping on an AUTOSAR package in the V403 domain classes throws NotSupportedException. Models that use PORT-INTERFACE-TO-DATA-TYPE-MAPPING (AUTOSAR 4.3 and later) therefore cannot be built. The call should create the element and set the short name when one is given.

Today AddNewPortInterfaceToDataTypeMapping throws DomainClassHelpers.NotInSchema. Its doc comment says the 4.0.3 schema has no such element, so the method throws NotSupportedException. To lift that limit, I'm adding a PortInterfaceToDataTypeMapping class. It is an AutosarIdentifiableObject and package element, carrying the data type mapping set references and the port interface reference. With that class in place, the method can return AddNewItem<PortInterfaceToDataTypeMapping>(shortName), the same helper the sibling add methods probably use. I'll update the summary to say the element is for 4.3 and later.

Creating the element isn't enough on its own. The package's element writer and its XML reader both need a branch for PORT-INTERFACE-TO-DATA-TYPE-MAPPING, or the element is dropped on save and lost on load. Two TargetLink transformation files import both namespaces, so they need a using alias to keep the DDAPI type unambiguous. A test should add a mapping with and without a short name and check the result is non-null and in Elements. It should then round-trip the XML with a mapping-set ref and a port interface ref.